The Ethernet channel form reads like generated output. Locals are called flag1, flag, str, num, num2, item, cell2, e2 and args2, and controls get cast to object before GetType() is called. Two temporaries exist only to be passed to ToString(). Every bug fix or review in this file starts with working out what each variable means. The maintainer wants the file tidied into readable, intent-revealing code with no change in behaviour. Validation results, channel ID mapping, header painting, removal events and construction cleanup must all stay exactly as they are.

Today the form works, but its bodies are hard to follow. The constructor tracks success with a bool named flag1 and disposes the form in its finally block when that bool is still false. Several handlers compute e.RowIndex + 0x164 into a local named num or rowIndex. That value is really the channel ID the comments describe, not a row index. ChannelsValid sets str to null and then to string.Empty on the next statement. It then passes str by ref to GFXParamInfoCollection.ChannelExists and compares the result against "Ethernet", so str is really the owning category of the name. The header painter copies its value into num2 just to call ToString(). CellValueNeeded does the same with a byte named width. Twice the code writes (x as object).GetType(). Since GetType is non-virtual on object, plain x.GetType() gives the identical result.

The cause is only naming and redundant steps, so the fix is renaming plus removing the pointless temporaries. The bool becomes constructed and the offset values become channelId. In ChannelsValid, str becomes category and flag becomes valid, with the dead null assignment dropped. In CellContentClick, item becomes chName, cell2 becomes checkBoxCell, and the two event-args locals become disableArgs and eraseArgs, so the two removal paths read differently. The object casts go, and the inline temporaries collapse into direct ToString() calls.

I'm deliberately not restructuring anything further, although the code invites it. The 0x164 offset appears in at least four places and could become a named constant. The nested checks in CellContentClick repeat -1 < e.RowIndex inside a block that already guarantees it. The exact-type comparisons could become is-checks. Two of those either add a new name or change semantics; an is-check, for example, would also match subclasses. That belongs in a separate, deliberate change. Here I only want names and no-op cleanup, so review stays trivial. I also leave the comments alone, since they still describe the code accurately.

The edge cases to watch are the ones where a rename could quietly change meaning. category must still start as string.Empty before being passed by ref, and the !category.Equals("Ethernet") check must still run only when ChannelExists returns true. In CellValuePushed the (ushort) cast of channelId into index stays the same. Dropping the object cast keeps the null checks in front, so e.Control.GetType() and EditingControl.GetType() are reached only when the controls are non-null. The disposal in the constructor still triggers only when constructed remains false.

Nothing outside this method set should need to change. Every renamed identifier is a local, and the public surface stays the same: the constructor signature, the raise_RemoveEthernetChannel event and RemoveEthernetChannelEventArgs. I'll still do a quick search to confirm nothing else refers to these handlers by anything other than their event wiring.

For tests, behaviour should be pinned around the touched paths. ChannelsValid should return false and set the expected ErrorText for an invalid name, for a duplicate, and for a name owned by a non-Ethernet category. It should return true when the owner is "Ethernet". CellValueNeeded for row 3 should read the cache entry keyed 0x167 and render Width as a string. Unchecking the enabled box with a cancelling handler should roll back the edit. An erase request that is not cancelled should reach the cache removal for the matching key.